The same tiny dictionary helper, which takes alternating keys and values, is defined twice: once on `RelayClient` and once as a private member of `McpServer`. The two copies are identical, and the tool code and the pairing code both depend on the `RelayClient` one. That makes the HTTP client carry a helper it does not need, and a fix to one copy could easily miss the other. There should be a single copy, owned by the MCP side. Tool schemas, tool results, job submissions and the pairing request must keep producing exactly the same JSON as today.

Right now the tool code builds all its dictionaries through `RelayClient.D`. That covers the `Tool` descriptor with name, description and inputSchema, the object schema with per-field string properties and a `required` array, the `RunCommand` submission, the upload and download request bodies, and the shape `Download` returns. `McpServer` has its own private `D` with the same body and the same doc comment. The pairing code also calls `RelayClient.D` once, to build the `code`/`machine_id` body for `bridge/pair`. So this helper lives in two places for no good reason, and it sits on the transport class even though almost all of its callers are building MCP-facing payloads.

I am keeping the `McpServer` copy and deleting the one on `RelayClient`. The tool descriptors, schemas and results are MCP structures, so the builder belongs with the MCP server. `RelayClient` should only send a body as JSON and read the reply. The other option would be to leave `RelayClient.D` in place, delete the private copy, and point `McpServer` at it. That would keep the transport class as the owner of a payload-building utility. It would also leave the pairing path, which has nothing to do with MCP, reaching into the MCP layer or the client for a helper. To keep things separate, I am widening `McpServer.D` from private to internal so the tool code can use it. Every `RelayClient.D` call in this file becomes `McpServer.D` with the same arguments in the same order.

The pairing call is the one caller that does not belong with MCP. There I am passing an anonymous object with `code` and `machine_id` instead of a dictionary. This depends on `RelayClient.Send` serializing any object body, not only `Dictionary<string, object>`. That is probably true, since it takes the body as an object and writes it as JSON, but I still need to check the serializer it uses. I need to confirm it handles anonymous types and writes the property names as written, so the snake_case `machine_id` reaches the server unchanged.

The edge cases are about keeping the output the same. Since the helper's body is identical, key order and values do not change, and a null value is still stored under its key. That covers `cwd` when the argument is absent. `Arg(arguments, "cwd", false)` can return null, and that null still goes into the submission under the same key. The `required` array in the schemas still comes from `required.ToArray()`. Fields marked with a trailing `?` still drop the marker through `TrimEnd('?')` and stay out of `required`. I also need to search the project for any remaining `RelayClient.D` references, because they will stop compiling once it is gone.

A test should check that the tool list JSON, including the per-tool `inputSchema` with its properties and required names, is byte-for-byte what it was. It should also check that the `bridge/jobs` submission still carries `target_id`, `command`, `cwd` and `idempotency_key`, and that the download result still reports `target_id`, `remote_path`, `local_path` and `size`. Finally, it should check that the pair request body is still an object with exactly `code` and `machine_id`.